Feature tests each publish "ArenaReady" on "BRITEVEX.Arena" by hand to get the lobby going after login. That copies the lobby's job into every test and misses the rest of the arena sequence. Login should bring up the lobby's arena itself, so tests stop faking it.

In this test, the wait loop re-runs on the host every 20th try. Each time it publishes "ArenaReady" and also republishes the recoverable types ("Whammy") on "BRITEVEX.Recovery". It keeps doing this until a request reaches "bonusgame/game/wg-2". The manual "ArenaReady" is there only because nothing used to announce the arena after login. Once login shows the lobby through the shared arena helper, that event is already published: the helper sets the screen state to Lobby, publishes "FaceliftArenaInitialized" and then "ArenaReady". Publishing it again from the test would be redundant and could trigger lobby handlers twice. So I am dropping it and keeping only the recovery publish in the loop.

The periodic republish of recoverable types stays as it is. The assertions should still show that a "bonusgame/games/Whammy" request happens. Other tests that want to control timing probably switch to SignIn and call ShowLobby explicitly, and that needs checking per test.